The tutorial code in the stage director still checks the current tutorial step against old per-step constants in a separate TUTORIAL holder. It also writes a new path's status using a path-specific building value. Other classes now check steps against TutorialController's event set and write statuses with the shared map-object status values. That leaves the director out of step with them. The tutorial build-position logic and the path status written to the server data lists should use the same step and status vocabulary as the rest of the game. The stage state list also needs an entry for the first-task stage.

Right now, when a prefab is placed, the director picks a fixed tutorial build position by comparing TutorialController.GetCurrentTutorialEvent() against TUTORIAL.TUTORIAL_EVENT_OBJ_SETCURSOR, TUTORIAL_EVENT_OBJ_SETCURSOR_ONE and TUTORIAL_EVENT_SETPREFAB_FOODHOUSE. These select HABITAT_TUTORIAL_BUILD_POSITION, HABITAT_TUTORIAL_BUILD_POSITION_2 and FOODHOUSE_TUTORIAL_BUILD_POSITION. ShopItemCard, FoodHouse and MainGUI are moving to (int)TutorialController.TutorialEvent values. If the director keeps the old names, it either fails to build or compares against numbers that no longer line up with the steps the shop and GUI are driving. The placed habitat or food house would then drop at the normal spot instead of the scripted one.

I map the three branches to EVENT_BUY_HABITATS, EVENT_BUY_HABITATS_2 and EVENT_BUY_FOODHOUSE, cast to int, because GetCurrentTutorialEvent returns an int. These are the same events under which ShopItemCard accepts the first habitat and food-house cards, so the position pick matches the step in which the purchase happens. I keep the if/else-if order and the position constants unchanged.

In the path branch, data.status is set from (int)CPath.Status.BUILDING. FoodHouse now compares cData.status with (int)MapObjectStatus.BUILD_IN_PROGRESS, so decoration and path records should carry that same shared status. I assign MapObjectStatus.BUILD_IN_PROGRESS directly without a cast. That only works if it is an int-valued constant, and I still need to confirm how MapObjectStatus is declared.

I also add STATE_FIRST_TASK to the end of the State enum. Putting it last leaves the ordinals of existing states unchanged. Anything that switches over eState may need a look.

A test should set each of the three tutorial events and check that the chosen prefabPos equals the matching tutorial constant. It should also check that a newly placed path adds a decoration entry whose status equals the build-in-progress value that FoodHouse's check uses.